Importing a 24Q return goes wrong in two places. For returns before financial year 2018, salary lines are shorter and carry no section 10 exemption fields 70 to 75. The import still looks for them, so those returns cannot be brought in. The reported total tax on a salary line is also computed wrongly: it should be the sum of columns 23, 24 and 25, with a blank column counting as zero. Today it takes only one of them, or fails when a column is blank. Older returns must import cleanly, and the totals must be right.

There are two separate faults in the salary import, and I am fixing both here. First is `totalTCSTaxReported`. Its condition reads as a chain of `&&`. But inside it, `Convert.ToDouble(salaryColumns[23].Trim()) + salaryColumns[24]` is a double added to a string, which is string concatenation. The result is compared with "", so those comparisons are always true. In effect, when column 23 is non-empty the code parses 23 and 24 and then returns only column 25. A blank column 24 or 25 makes `Convert.ToDouble` throw on an empty string. When column 23 is blank, the total is simply 0.

What is wanted is the sum of the three columns, each taken as zero when blank. That matches the per-column pattern already used just above, for example `secondaryHeadEducationReported` and `totaltaxReported`. So I am writing it as three guarded terms added together. Each term keeps its own `!= ""` check and its own `Convert.ToDouble(...Trim())`. That keeps it in line with its neighbours. I am not introducing a helper or switching to `Common.ConvertToDouble`, because the surrounding lines in this block use `Convert.ToDouble`. The blank check still compares the raw value and does not trim it, exactly as the other columns do.

The second fault is in the Section 4(i) block. It builds one exemption row per salary row for each of fields 70 to 75 whose amount is above zero. The six queries join the lines in `enumerable2` to `dtSalaryDetail` on name and PAN. Their `where` clauses then index straight into `row.Split('^')` at positions 70 through 75. Salary lines in returns before 2018 are shorter, so that indexing runs past the end of the array and the whole import fails. Those older returns have no section 10 data to bring in anyway.

I am prefixing each of the six `where` clauses with `Common.ConvertToInt(SessionHelper.Current.FinYear) >= 2018 &&`. Because `&&` short-circuits, the split and the index are never evaluated for earlier years. The queries then yield empty lists, and `ToNullDataTable` and `GetTableFromList` receive nothing to insert. I considered wrapping the whole region in a single year check. Putting the guard in each query keeps the six blocks uniform and leaves the table-building code after each one untouched. The threshold is inclusive, so 2018 itself still reads fields 70 to 75. I am also rewording the region comment to say the rule applies from financial year 2018. What `FinYear` holds and how `ConvertToInt` treats it probably deserves a quick look to confirm it yields a plain year.

Other parts of the import are being tidied at the same time. Field 22 is now trimmed before date parsing, like fields 23 and 28. Deductee code is now stored and read back instead of creation date. Section 16 section names now match SalarySections entries ignoring case and surrounding spaces. The zip entry name is now kept whole. None of these touch the lines I am editing here. I should also check whether any other place reads salary fields at index 70 or above without a year guard, since that would fail the same way on older returns.

A test should import a 24Q return for a year before 2018, with the shorter salary lines. It should assert that the import succeeds and that no section 10 exemption rows appear. A companion case for 2018 or later should still produce rows for the positive fields 70 to 75. For the total, a salary line with columns 23, 24 and 25 all filled should give their sum. A line with some of them blank should give the sum of the rest, not an exception and not column 25 alone.